On the mouse selection page of the title scene, the tutorial lesson image ("tutorial/title2_2") can be drawn partly off screen, so players miss the guidance. The flow test should catch this: once the page is reached, the lesson image must lie fully within the screen's vertical bounds.

The stage flow test idles the title scene until TitleSceneCtrl.currentPage is PAGE_INDEX.SELECT_MOUSE. It then inspects GUI.lastFrame for the mouse icons and checks their order: the deck's four come first, then the ones kept aside. Nothing checks where the tutorial overlay lands, so a lesson image pushed above the top edge or below Screen.height goes unnoticed. I am changing only this test, so I take the layout problem as real from the task and not from any run.

I'll take the last draw whose path ends in "tutorial/title2_2", because the last one is what is actually on top in that frame, and read its screen rect. I assert that y is at least 0 and yMax is at most Screen.height, and pass the rect's ToString as the failure message so the bad coordinates show up. Last throws if the image is never drawn, which also pins down that the lesson is present. I check only the vertical range because the task asks for the lesson image to lie within the screen's vertical bounds. A horizontal check could come later if it turns out to be needed.